The cached insert command for a transaction's database replacement gains more parameters every time the replacement runs, because each call adds them again. Each execution should bind exactly one parameter per relevant field. Fields that carry their own command text should not be bound as parameters.

When `_dbReplacements` has an entry for the transaction ID, the code takes `dbStmt.InsertCommand`, a command cached on the statement object. It then creates a new `OdbcParameter` for every entry in `FieldReplacements` and adds it. The existing comment even admits this: parameters pile up across calls. ODBC binds parameters by position, so after the first run the extra stale parameters probably break or corrupt later executions. The simplest fix is to call `cmd.Parameters.Clear()` before the loop. That rebuilds the full set each time and keeps the cached command instead of creating a new one per call.

Replacements whose `FieldCommandText` is non-empty should not become parameters. Their value probably comes from inline SQL rather than a bound value, so the loop should skip them. I still need to check that the SQL placeholders in `InsertCommand` match the parameters that remain after the skip. The BigInt binding is left alone here. A test should run the replacement twice for the same transaction and check that the parameter count equals the number of replacements with empty `FieldCommandText`.